LayoutsTests leaves global state behind. Loading a saved configuration starts the script library once for the whole process, so later tests that start the library themselves, such as RobotLaunchTests, can find it already marked as loading and fail depending on test order. Each test should run alone and in any order.

The test that saves a layout and opens it back by name runs Config.Instance's load. As a side effect, that load starts the script library through ChartManager.Instance, which sets the private instance field scriptsLoading on the singleton. The test already resets what it owns afterwards: it calls NewConfig and clears AppConfig.Common.LastConfig. It leaves the scriptsLoading flag set, though. RobotLaunchTests expect to start the library themselves, so they are probably skipped or misbehave when they run after this class in the same process. I reset the field to false through reflection at the end of the test. I don't add a public reset method to ChartManager only for tests, because that would widen the product API.

Resetting the field is only half of it. xUnit may run test classes in parallel, so LayoutsTests could flip the flag while RobotLaunchTests is in the middle of a run. To stop that, I put LayoutsTests in the "ScriptsManager wiring" collection, and RobotLaunchTests should probably carry the same collection name so the two run one after the other. The field name and its binding flags have to match ChartManager exactly, or GetField returns null and the call throws. That failure at least shows up loudly if the field is ever renamed.